Adding the held weapon with the cheat, or letting the mod create a missing More Gore Settings.xml, often leaves the file locked. The settings reload that follows is then skipped, so new entries do not take effect. Changing CanPlayerRegenHealth and reloading also does not change the game's own health regeneration. The explosive minigun is missing from the mod's weapon list. The mod must also build against the current scripting API. After this work, written settings should reload straight away, the regen option should apply on every load, and the explosive minigun should be recognised.

In `AddNewWeaponToXML` and at the end of `CreateSettings`, the code passes `XmlWriter.Create(...)` directly into `xmlDocument.Save` and never disposes the writer. The existing comment already names the result. The handle can stay open until finalization. `LoadSettings` starts with `Utils.IsFileLocked`, so while that handle is open it does nothing. `AddNewWeaponToXML` clears `Main.settingsLoaded` to ask for a reload, but that pass sees a locked file and skips it. There is a second risk. Without disposal the writer may not have flushed everything, so the file on disk could even be incomplete for a time.

My fix is to wrap both writer creations in `using` blocks and call `Save` inside them. The file is then flushed and closed before anything checks it. I prefer this to retrying in `LoadSettings` or waiting out the lock. Those approaches treat the symptom and leave the timing to the garbage collector. I keep the same `XmlWriterSettings`, with indenting and attributes on new lines, so the file's format does not change. The stale comment about the undisposed writer goes, and a short note that the writer is closed at once replaces it.

For health regeneration, `LoadSettings` reads `CanPlayerRegenHealth` into `PlayerHealing.canPlayerRegenHealth`, but nothing at that point tells the game. The healing code elsewhere notes that a multiplier of 0 turns off native regen, so the native is probably set only during that setup and not on reload. I will call `SET_PLAYER_HEALTH_RECHARGE_MULTIPLIER` right after parsing the flag. It gets 1 when regen is allowed and 0 when it is not, so every load, including the cheat-triggered one, applies the current value.

The rest is API alignment. The caller in the main script now casts the game's current weapon hash to `Utils.WeaponHash` before calling `AddNewWeaponToXML`. The medkit code moves to the renamed bone member. I am also unifying every settings path on forward slashes: the existence check, both loads, both saves and the lock check. .NET on Windows accepts either separator, so the paths need not agree. Because matching in `AddNewWeaponToXML` goes by the enum name, a hash with no member probably prints as a number and will not match a named entry. So I am adding the explosive minigun with value 3688166059 to `WeaponHash`.

Edge cases to keep in mind follow. `weaponBleed` is cleared before the document is parsed, so a malformed file still leaves it empty; this work does not change that. The new native call runs inside the healing node loop. It only fires when a `Healing` node is present, and it uses whatever `Game.Player` is at load time. The `using` blocks dispose the writer even if `Save` throws, so a failed save no longer holds the file either. Any other place in the project that writes this file outside this class still needs a look for the same pattern.

A test should confirm several things. After `AddNewWeaponToXML` runs for a new weapon, `IsFileLocked` on the settings file returns false at once. A following `LoadSettings` then includes the new entry. A freshly created settings file should parse completely with no delay. Loading with `CanPlayerRegenHealth` false should set the recharge multiplier to 0, and true should set it to 1. Casting the explosive minigun's hash to `WeaponHash` should give the named member, not a bare number.